Two bugs in coach yard dispatching. First, when one yard's entry has one connection or fewer, the whole dispatch pass stops, so trains waiting at other yards are never tried. Second, a push-mode spawn that is refused because the outlet is occupied or dispatch is impossible still leaves the train's vehicle order reversed. Refused or blocked trains should not affect other trains or their own state.

In the dispatch loop, each train's station maps to a CoachYard through stationToCoachYard. If coachYard.Entry.Connections.Count is at most 1, the code returns, which ends the whole pass. The comment next to it presents this as intended, but a yard that has no way out says nothing about the other yards. That line should be continue, so only this train is skipped and the loop moves on to the next one. The comment also needs to change to say that.

In the spawn path, train.Vehicles.Reverse() runs when pushing is set and LocoPushing is not. It does this before the check that the outlet's AllocationState is Free and before the cannot-dispatch check. Both checks return early after ScrollText shows a message, so a refused spawn leaves the order flipped. A retry would then probably flip it back or mis-orient it. I'll move the reversal below both checks, right before the work that really commits the spawn. I'm not adding code to undo the reversal on failure, because nothing should change until every check has passed. Tests should cover two cases. A pass where the first train's yard has a single connection should still dispatch a later train at another yard. A pushing spawn refused because the outlet is occupied should leave Vehicles in its original order, and a spawn that succeeds should still reverse it once.